The game mode in player2Control is still checked with bare numbers. One check casts oyunTipi to int and compares it to 2. Another compares it to the float values 3f and 4f. This hides which mode is meant and is out of step with the named game-mode values used elsewhere. The comparisons should read by mode name, and each card's behaviour must stay the same.

Right now, when player 2 plays a card, player2Control branches on oyunTipi using magic numbers. Where buonmu is 2, the card goes to (-6,2,0) or (0,6,0) depending on whether the mode is 2, the Gömmeli (three-player) game. For buonmu == 3, the card is moved to (-6,2,0) unless the mode is 3 or 4, the partner games. There it stays put and is only removed from p4eldekiList. The float comparison is odd next to the int cast. Both should become comparisons against the OyunTipi enum: dortOyun, eslerOyun and eslerOyun2. This matches what GameScreenController, ihaleGUI, kartDokun and player1Control now use.

I keep the if/else structure and only swap the operands. That keeps the refactor behaviour-neutral and avoids reshaping the branch logic. I still need to check that the enum's underlying values really are 2, 3 and 4 for those names. Otherwise card routing would silently change. A test should pin the final positions and the list each card is removed from in every mode.